The XML spreadsheet helper code is littered with dead code. Several methods build an `ATLibraryException` up front and never throw it. Some lookups cast values to the type they already have. This clutter makes readers think errors are raised where they aren't, and it produces compiler warnings. I want these leftovers cleaned up without changing how any method behaves.

In this file, `GetLastSessionName` and `AddXMLData` each begin by creating an `ATLibraryException` with `ERR_XML_FILE_INCORRECT` into a local that nothing uses afterwards. The real error paths construct their own exceptions where they throw, so the unused local only misleads. Separately, `GetLastSessionName` reads the `ss:N` attribute, then falls back to the bare `N`, and casts each lookup to `XmlAttribute`. The attribute indexer already returns `XmlAttribute`, so the cast does nothing. I'm deleting the unused locals and dropping the casts. I'm keeping the lookup order and the null check that follows, so both spellings are still accepted exactly as before.

The same pattern shows up in sibling files, so I'm cleaning them in the same pass. That covers the unused exceptions in `AddRows`, `GetWorksheet` and `AddWorksheet`, and an unused `FileInfo` in the save path. `AddRows` also assigns an XPath string that is never read afterwards. `CreateXmlDeclaration` gets a redundant cast, and the file-size comparisons cast to `decimal`. Removing the `decimal` cast means I should confirm what type `GetMaxFileLength` returns, because the comparison has to keep the same meaning. No test needs new behaviour pinned. Existing tests should still pass: the session number comes back for either attribute spelling, and files over the size limit are still refused.